Printing an application to Excel ("Печать заявления") has no automated tests. Nothing checks where the positions land on the sheet or that the totals row sums the right ranges. Nothing checks that a document of a kind the form does not handle is refused without an error. A layout change or a broken refusal path would only surface when a user prints. I want tests that run against a fresh database of their own. They should confirm the printed workbook's rows and total formulas for a two-position application and confirm that an unsupported request type is declined cleanly.

The existing tests in this file cover loading from Excel through LoadFromEXCEL and its error messages. The opposite direction, PrintDocumentExcel, is untested. Its Prinat method returns a bool, and the class is disposable. So there are two outcomes to pin: it prints and returns true, or it declines and returns false. In both cases Dispose has to complete. The refusal matters because the form probably shows its warning only after the using block exits. If Dispose throws after a refusal, the user never sees the message.

The print needs real data behind it. A document row needs a request type looked up through tableRequestUpdType.FindByDevCode, and DM is a singleton filled from a configured connection string. I will not mock DM. Each test class instance will create its own database with GlobalFunc.CreateNewBase under a random eight-character OKPO. It will point Database1ConnectionString at that file, call FillDataSet_1, and delete the file in Dispose. Because the settings and DM are shared state, the class joins the "Database" collection so it does not run in parallel with other database tests.

A small helper builds an OR_DOCUMENT row with a fresh IE_GUID and the chosen request type. It then adds one OR_DOCUMENT_LIST row per name, each with CPASO_NAME set and CPCST_AMOUNT_1 fixed at 1000. The rows only need to exist in the DataSet, so I do not save them. That keeps the fixture small while still feeding the real print path.

Checking the output is the awkward part. Prinat returns true rather than a file path. The workbook is probably written into an Office folder under the application base directory when running under tests, but that still needs a look. I will create the folder if it is missing and record its files before printing. Afterwards I take the single new file, which guards against leftovers from earlier runs. The file is deleted at the end so repeated runs stay clean. ClosedXML is already used here, so I can open the result with XLWorkbook.

The layout puts captions in row 15 and their column numbers in row 16, with positions starting at row 17. With two positions, "Склад" and "Гараж" land in B17 and B18 and "ИТОГО:" in A19. I will assert the formulas in the totals row rather than computed values, since formulas are what break when the row arithmetic is off by one. B19 should be COUNTA(B17:B18), and O19 and P19 should be SUM over rows 17 to 18 of their columns. Two positions catch off-by-one errors that a single position would hide.

For the refusal case, a document of type "DelObject" is printable and one of type "UpdSubject" is not, so Prinat should return false. Leaving the using block then has to complete without throwing, which is the behaviour the warning depends on. The added usings, System.Linq for Except, Single and Select and PObjects.Reports for the printer class, are the only other changes in this file.